Many source files carry `using` directives for namespaces they never reference. These leftover imports clutter the headers, add IDE warnings, and make real dependencies between modules harder to see. Remove the unused imports across the project while keeping everything compiling and behaving as before.

This file imports `Ralrivel.MobilePro.Database.DataReaders`, `Services.SyncControllers`, the toolkit's `CustomUserDialogsDialogs` and `DataViewList`, and `ZebraBarcodeReaders`. As far as I can tell nothing in the file uses a type from them. It probably relies only on `Acr.UserDialogs`, the image button, the base page, `Utilities` and the Rg popup plugin. The stale imports add noise and suggest dependencies on the barcode reader and sync layers that don't exist. The same pattern shows up in the About page, the checklist views, the form field views and the ValtaLia system forms, so I'm cleaning the whole project in one pass rather than file by file.

I'm removing directives only, not rewriting code. The risk is an extension method or a type that is found only through one of these namespaces. The compiler will catch a missing type. A shadowed extension method could bind silently to a different overload, so I'll check any call sites that look like that. The test is a clean build of every platform head, and the pages still opening and working as before.